Task-goal progress code reads a task node's goal through accessors with unclear one-letter names, where `b()` and `B()` differ only by case. Mixing up item ids and required counts is easy. The names should say what each holds, with no change in behaviour.

Today the gain handler gets the task node through `TaskDataProvider.Instance().GetTask` and reaches its goal with `node.b()`. It walks two parallel arrays, `b()` and `B()`, for as long as the index is within both lengths. The `B()` entry is compared with `source.A()`, and the `b()` entry must be at least the current item count. From that usage, `B()` holds item ids and `b()` holds required counts, but nothing in the names says so. Because the two differ only by case, swapping them would compile silently. I am renaming the goal accessor to `Goal()` and the arrays to `ItemIds()` and `ItemCounts()`. I am not adding local variables or restructuring, so the logic stays exactly as it is.

The loop still needs both length bounds, and the fly-text arguments keep the same order. Every other caller of the old goal accessor has to move too. One example is the `ForEachAcceptedTask` lambda, which becomes `a.Goal().O()`. Other callers probably need a search of the project. A test should confirm that the same system message, with the same count and goal values, appears for a gained item matching a task goal.